The well-position arithmetic in PlatePosition subtracts a value named IndexIs1Based from the row. The name reads like a flag rather than a number, so readers cannot easily check the math. The row offset should read plainly as a fixed 1, so that "B3" gives 15 as the comment says.

Right now the 96-well position is computed as column + 12 * (row - IndexIs1Based). The 48-well and 192-well branches in the plate-type switch subtract the same value before multiplying by 6 or 24. The comment's worked example, "B3" gives 3 + 12 * 1 = 15, only holds if row B is 2 and the subtracted amount is exactly 1. The offset is really a fixed property of letter-to-row numbering, not a setting. A name that sounds boolean hides that. I could rename the symbol instead, but a literal 1 in each formula matches the comment directly, and the reader does not have to look anything up. The result is probably unchanged, but I still need to confirm what IndexIs1Based currently holds. I also need to check whether anything else uses it before deciding whether it can go.

The column check still rejects values below 1. Tests should pin the first well and the first well of the second row for each layout. For the 96-well layout, A1 gives 1 and B3 gives 15. For 48 wells, B1 gives 7. For 192 wells, B1 gives 25. The 96 and 384 branches keep returning chipPosition unchanged.